The one-level start program doesn't build on earlier runs. Each run starts from an empty daily-task record, so clearing a stage again with the same data folder overwrites what was saved instead of adding to it. It also only reports the task it just recorded, not what is on disk. A second run should extend the saved record, and the program should print how many cleared stages the saved record now holds. That shows persistence works end to end.

Right now the program sets `gl.isStart`, adds `UIManage` to the UI object and then fills its panel fields by reflection. It never loads the saved daily-task record, so `TaskRecord.Instance` starts fresh and the save after the kill holds only this run's stage. I'll read the record with `TaskRecord.ReadData()` before the level runs. That way the cleared stage is appended to whatever an earlier run left in `Application.persistentDataPath`. I still need to check how `ReadData` behaves when no file exists yet, because the first run must still work. At the end I'll read the record back from disk with `LocalDataManager.readData<TaskRecord>(null)` rather than trusting the in-memory instance. I'll count entries whose `chapter` is above 0, so the output reflects what was actually written.

While I'm here, the UI setup has an ordering problem. `AddComponent<UIManage>` on an active object wakes the component immediately, before the reflection loop has set `GamePanel`, `uiCamera` and the panels. `UIManage` probably touches those panels when it wakes, and more so now that the revive panel counts down and opens `FailPanel` through its parent's `UIManage`. The gun setup already solves the same problem by setting fields before waking, so I'll follow that pattern: deactivate `ui`, add the component and set the fields, then reactivate it. The check to run is two consecutive runs with the same data folder, confirming the printed count of cleared stages goes up.